After a new song is created or another is opened, the undo history from the previous song carries over. The song can then report unsaved changes it never had, and undo can act on the wrong song. Scrolling the sub-window view can also crash when there are fewer sub-windows than fit on one page. Both should behave sensibly.

The routine that clears subWindows and resets iViewScrollPos and iSelectedSubWindow for a new or opened song leaves cmmdProcessor and iNumCommandsAtLastSave alone. The old song's commands therefore stay undoable, and the executed-count comparison reads the fresh song as modified. I'll create a new CommandProcessor(500, null) there and zero iNumCommandsAtLastSave, so each song starts with its own history and counts as unchanged. That is simpler than trying to prune the old history. Anything else that holds a reference to the old processor still needs a look.

In the scroll-position update, subWindows[iViewScrollPos] is indexed before any clamping, so a position at or past Count throws. Separately, when Count is below MaxNumSubWindows, the clamp value goes negative. I'll check the bound before indexing and wrap the clamp in Math.Max(0, ...). The existing iViewScrollPos > 0 guard then keeps the follow-up index valid. Tests should cover that opening a song after edits leaves undo empty and the song unmodified, and that scrolling with one or two windows with a larger page size neither throws nor goes negative.